When a job definition asks for map tiles, it currently has to carry its own WMSURL, and each job's .wmsreq request file holds WMSURL=, BOUNDS= and FOLDER= lines. The tile cache step already knows its server and fills the package folder itself. Definitions should instead just say WMS=True, and each request should hold only the job's extent as a single "minX,minY,maxX,maxY" line, so that the tile cache can read it directly.

Today clsJFLtoOLE groups rows by job and writes [root]\wmscache\[user]\[job]\[job].JFL. When S("WMSURL") is not empty, it builds an Envelope from each record's _GEOM. It then writes [job].wmsreq with three lines: the URL, BOUNDS= with the extent, and FOLDER= with the package path. The server address does not belong in every definition, and the folder can be derived from where the request sits. So I'll switch the trigger to a WMS key that counts as on only when it reads "true" in any case, by comparing S("WMS").ToUpper to "TRUE". Anything else, including an empty value, means no request. The file becomes one line written with WriteAllText: the four values joined by commas through JFLtoASCII.Num, with no key and no trailing newline. How frmGenCache reads this request still needs a look, so that it matches this format. While I'm here I'll name the JFL from the job part of oJob.Key (getCSVField(1, …, "\")), matching how the user part is taken, rather than from Path.GetFileName of the package path. That should give the same name. The summary comment also needs rewriting to describe WMS=True and the one-line extent.

The converter test has to change with it. Its definition should carry WMS=True instead of a WMSURL. It should then assert that J1.wmsreq reads exactly "100,200,150,260" as its whole text, which pins down the order, the separators and the absence of extra lines. The existing checks still matter. Ann's J2 is skipped because its ZMP already exists, so no wmscache\Ann folder appears. Bob's J1 holds F1 and F2, and the first message reports 3 records.